The wrapper properties on Rewired's `PlayerController` reach their native fields through static field-info handles whose names are unclear strings. When reading the buttons, axes, element list and the two callback properties, you can't tell which handle belongs to which field or in what order the fields sit. That makes the class hard to review and easy to break when the field list changes. Related wrapper classes in the same namespace are getting readable handle names at the same time. `PlayerController` should get consistent, orderly names too, with no change to how any property reads or writes its field.

Each property here works the same way. The getter takes the object's native base pointer from `Il2CppObjectBaseToPtrNotNull`. It adds the offset that `il2cpp_field_get_offset` reports for a static field-info handle on `PlayerController`, then dereferences that slot to get a native pointer. A zero pointer is handled as its own case. Otherwise the value is wrapped as the managed type, such as `ReadOnlyCollection<PlayerController.Button>`, `ReadOnlyCollection<PlayerController.Axis>`, the `List` of element entries, `Il2CppSystem.Action<int, float>` or `Il2CppSystem.Action<bool>`. The setter computes the same address and stores through `il2cpp_gc_wbarrier_set_field`. None of this logic is wrong. The trouble is only the handle identifiers, such as `NativeFieldInfoPtr_xlTSheEKdethqHvXfIdWwDDWkTO` and `NativeFieldInfoPtr_GhIktVJABHxuAmRMNiupFnFuuiD`. They say nothing about which field they point at, so checking that a getter and its setter use the same handle means comparing long random-looking strings by eye.

Descriptive names are what the sibling classes are moving to, for example `NativeFieldInfoPtr_Index`, `NativeFieldInfoPtr_Map`, `NativeFieldInfoPtr_IsPressed` and `NativeFieldInfoPtr_ControllerTypes`. For `PlayerController` I am using positional names that carry the field's index instead: 8, 9 and 10 for the button, axis and element-list fields, and 12 and 13 for the two actions. This class has many fields, and index-based names make the order obvious at a glance. Any gap in the sequence points to a field handled elsewhere rather than a mistake. Index 11 is not used by these properties, so it probably belongs to a property between the element list and the first action. I still need to look at that one and make sure it follows the same scheme.

I am deliberately not touching the access pattern. I could cache offsets or fold the repeated offset arithmetic into a helper, but that would go beyond a rename. Right now the offset is queried on every access, and I want this to be a pure rename whose only effect is readability. The null branch, the wrapping and the write-barrier store all stay exactly as they are.

The rename has to be applied everywhere at once. The static handle fields are probably declared in this class and filled in a static initializer that looks up each field on the native class by its native name. Only the managed identifier changes. The string passed to the native lookup must stay exactly as it is, or the handle resolves to nothing and every offset query fails at runtime instead of at compile time. Any other reference to the old identifiers, in this file or elsewhere in the project, also has to be updated. Leftovers will show up as compile errors, which is the easy part.

The main pitfall is crossing two handles while renaming. A getter and setter that share a property must use the same new name. Each property must keep the field it used before. The setters in particular need care: if one pointed at the wrong offset, the write barrier would quietly store a reference into the wrong slot with no immediate error. I am pairing each rename strictly with the old identifier it replaces, rather than reordering by what the names seem to mean.

For tests, the build itself catches any missed reference. Beyond that, each property should still round-trip. Assigning a non-null value and reading it back should return a wrapper over the same native pointer. Assigning null should store a zero pointer, so the getter goes down its zero branch. That should also confirm that both accessors of each property still hit one and the same native field.